Damage against a card protected by a bomb filler's shield is miscalculated. The shield never seems to run out. A hit larger than the shield does not reach health through the leftover. Even when the shield math is right, health is then reset to definition health plus the full damage, so the shield absorbs nothing. The shield should absorb first: health 6, shield 2 and damage -5 should give health 3 with the shield spent.

In updateshield, damage arrives as a negative number, but the bomb filler branch compares shield > damage. A positive shield is always greater than a negative damage, so the code always takes the "shield fully absorbs" path. It calls subShield(damage) and keeps health at carddef.health. The partial-absorb path is therefore unreachable. When it does run, it passes the positive shield value to subShield. Since that method takes a negative amount like damage, it probably does not spend the shield as intended. I'll compare against -damage and pass the negated shield, so both calls use the same sign convention. I still need to check subShield itself to confirm how it applies the value.

The second problem is the block right after. Whenever carddef exists, it recomputes health as carddef.health + damage. That overwrites whatever the bomb filler branch just set. Rather than restructure the whole method, I'll guard only that assignment so it applies when bombCardFiller is null. The EM.cardDest shield handling inside the same block stays as it is. I'll update the doc comment to match.

Tests should pin down four cases:
- Shield larger than the hit: health unchanged, shield reduced.
- Shield smaller than the hit (6, 2, -5): health 3, shield 0.
- Zero shield: health is definition plus damage.
- No bomb filler: the old result is unchanged.

The case where shield exactly equals -damage falls to the else branch, so it is worth a test too.